The code that loads the saved helmet, full-face helmet and t-shirt textures, and the shop item layout code, is cluttered with temporaries and casts that do nothing. Each texture goes into an `object` variable, only to be cast to `Texture` on the next line. The shop debug messages are force-cast to `string` before logging. This noise makes the loading and layout logic harder to read and review. I want these spots tidied into direct expressions, with exactly the same behaviour: same textures applied, same null result when an asset is missing, and same log output.

In `loadClothes`, each clothing slot is guarded by `PlayerPrefs.HasKey`. The stored name is decrypted and passed to `Resources.Load` under `cshop/`. The result is kept in a local `object mainTexture`, and the next line assigns `mainTexture as Texture` to the slot's material. The local has no other use, so it only adds a line per slot and a loosely typed variable. The same cluttered pattern is repeated for `helemet_mat`, `fullface_mat` and `tshirt_mat`. In `AddItems`, two `Debug.Log` calls wrap `RuntimeServices.op_Addition` in a `(string)` cast: one logs the image rect width, the other the "ID slot shop: " line.

I'll assign `Resources.Load(...) as Texture` straight to each material's `mainTexture`. I'll keep the `as` rather than switching to a hard cast or the generic `Resources.Load<Texture>`. The comment on the helmet slot states that a missing asset leaves `mainTexture` null, and `as` keeps that promise exactly. A hard cast would throw on a non-texture asset. The generic form would also work, but it is a slightly bigger behavioural question than I want in a tidy-up. The `HasKey` guards stay as they are, so a never-saved slot still keeps the material's current texture. The t-shirt slot's two `Debug.Log` calls stay too.

For the logs, `Debug.Log` accepts an `object`, so the `(string)` cast adds nothing beyond a possible cast failure. Dropping it lets the logger stringify whatever `op_Addition` returns. I expect that to already be a string for these operands, so the text should be unchanged. It's worth a quick check that `op_Addition` with a float or `itemID` operand doesn't return something whose `ToString` differs. The column-offset comment and layout arithmetic are untouched.

The same cleanup fits the other shop scripts. `UIItemManager` has redundant `as RectTransform` / `as ScrollRect` after generic `GetComponent<T>()`, and a `ltypeHelmet` temporary in `Start`. `createShop` has `Instantiate(itemPrefab) as GameObject`, which is redundant if `itemPrefab` is typed as `GameObject`; that needs confirming. None of this changes logic. A test should pin down three things. Saved helmet, full-helmet and t-shirt keys still apply the matching `cshop/` texture. A name with no matching asset still yields a null `mainTexture`. Absent keys leave materials untouched. Shop item positions and log lines should match their current output.